Several model queries in the Bim extensions crash or give wrong answers on valid IFC files that leave optional fields empty. The underground-storey query fails on a storey with no elevation. The true-north check fails when there is no representation context. The address lookup fails when there is no building, or when the address has no country or town. Separately, grouping by type matches on substrings, so "Apto" absorbs "Apto 2Q" and the counts come out wrong. Each of these should return a sensible result: skip or blank out what is missing, and treat differently named types as separate.

Today the underground-storey query filters every IIfcBuildingStorey with `s.Elevation.Value < groundFloor.Elevation.Value`. A storey whose optional Elevation is unset breaks that comparison. I will guard it with `s.Elevation.HasValue`, so such storeys are left out. I am not guarding the ground floor itself, since the comment already says the query needs a classified ground floor with an elevation. HasTrueNorth calls `FirstOrDefault().Dim` directly, which throws a null reference when there are no contexts. A null-conditional `?.` turns that case into "no true north". Tests should pin two things: the sample model still reports true north, and it reports none when the first context's TrueNorth is cleared.

GetAddress has two faults. It dereferences a building that may not exist. It also reads `Country.Value` and `Town.Value` on optional labels, which fails when either is unset. I will use `building?.BuildingAddress` so that a model without a building yields an empty string. Switching to `GetValueOrDefault()` lets a missing part become an empty piece. With that, an address with no country renders as " - Curitiba" and does not throw. I prefer this to dropping the separator: it keeps the output format predictable, and a test can assert the exact strings "Brasil - Curitiba", " - Curitiba", and "" for an empty model.

The grouping code decides whether a type is new by checking whether any existing group name contains the current ObjectType. It also counts members with Contains. So a shorter name like "Apto" is folded into an earlier "Apto 2Q", and "Apto" also counts "Apto 2Q" members. The per-storey lookup that filters listGroups by `Contains(s.typeGroup)` has the same flaw. I will switch all three to whole-name equality, so each distinct ObjectType is its own group and the counts agree with the storey breakdown. I will update the comment to match. I am not considering case-insensitive or trimmed matching, because the rest of the code compares names exactly. Groups with an unset ObjectType are a separate concern; `lg.ObjectType.Value` may still need a look.

Other files change alongside this one. The classification lookups in the repository need the same treatment for references without an Identification, returning null codes rather than throwing. GetListWallByGroups should skip groups without a grouping relation. The tests use edited copies of the sample model, and should cover each missing-field case plus the exact-name grouping.